The neighborhood object cannot yet do everything the explorer pane expects of it through its shared interface. It does not keep the field that identifies features. It cannot report where its auxiliary layer sits in the explorer's group layer. Changing the id field or shape type does not mark the neighborhood as needing recalculation. A newly added neighbor gets no sensible starting weight, and callers cannot start editing or throw away edits without reaching into the editing view model themselves. The pane needs all of this to work against the interface alone.

Today this class gathers neighbors and can clear its editing view model. It can also end editing through ResolveEditingChanges, but that method demands all three arguments every time. The interface it serves is gaining FieldName, a read-only URIinGroup and Update(fieldName, shapeType), among others. So the class has to supply them, and I also want the editing steps the pane performs to live here instead of in callers.

FieldName becomes a plain settable property. URIinGroup is computed on each read from NEUtilities.GetAuxiliarLayerInNEGroupLayer(this), and it stays null while no auxiliary layer exists. I derive it rather than store it because a cached value would go stale when the group layer changes. Update sets the field and GeometryType, then drops IsApplied to false, because a neighborhood built on the old id field or shape is no longer valid. SetDefaultWeight asks Service.GetDefaultWeightForConceptualization inside QueuedTask.Run for the weight between the selected focal feature and the new neighbor. It returns early when either the neighbor or SelectedNeighbor is null. Service and Layer are null-conditional, and the neighbor's weight is overwritten only when a non-empty array comes back, so it keeps its current value otherwise. DiscardAllEdits and StartEditingNeighborhood forward to EditingViewModel. The latter first hands it the layer and URIinGroup, then the selected neighbor and SelectionData. I give ResolveEditingChanges defaults of null and false so the common case reads shortly.

Tests should pin down three things. Update clears IsApplied. SetDefaultWeight leaves the weight untouched when there is no selected neighbor or the service returns nothing. URIinGroup is null when no auxiliary layer exists. EnabledApply_Layer and StopProcessing probably need implementations elsewhere in the class; I still need to check.